In the SP 20 wind calculation, the local variable holding the base face width is named spChi, which suggests the χ (chi) parameter rather than the ρ (rho) face-width argument of Nu. Please rename it so the code reads correctly against the standard's notation.

The code computes the base face width of the tower with FaceWidth on the leg nodes at levels[0]. It stores the result in spChi and passes it as the first argument of Sp20.Nu, with the top height szt as the second. The comment already says that the first argument of Nu is the base face width. The problem is the name: it points to chi, but in the correlation-coefficient formula the face-width argument is rho, and chi belongs to the other dimension. Anyone checking this against the standard would likely think the arguments are swapped.

I could move the arguments around or change Nu itself, but the values are already passed in the order the comment describes. So renaming the local to spRho is the smallest fix and changes no behaviour. The variable is local, so nothing outside the method should need updating. Sp20.Nu's own parameter names are probably worth a look for consistency. No new test is needed, because the computed spNu stays the same.